Controllers have no shared way to let users download a list as an Excel spreadsheet, so each export would have to build its own workbook and response. Any controller should be able to return a list of rows as an .xlsx download, with an optional sheet name.

The base controller in the RenneVik namespace exposes the current user through `User => App.User`, but it gives no help with returning files. Export endpoints would each have to build a workbook, set the spreadsheet content type and pick a file name, and that repeats easily and drifts. I am adding a protected generic `Excel<T>(rows, sheetName)` helper. It writes the rows with MiniExcel into a `MemoryStream`, rewinds the stream to position 0 and returns a `FileStreamResult` with the OOXML spreadsheet MIME type. I name the download after `typeof(T).Name` plus ".xlsx" so callers need no extra argument.

If sheetName is null or empty, it falls back to "Sheet1". The stream is not disposed here, because `FileStreamResult` takes ownership of it. The file probably needs `MemoryStream` and `FileStreamResult` to be in scope through existing usings, and the project must reference MiniExcel, which still needs a check. A test should pin down the content type, the download name, that the stream starts at position 0, and the sheet-name fallback.